When the server has sent no Telegram pairing flag, the choice of pairing method still falls back to the build's default. The wizard and settings only remember the MAX flag and have no Telegram screens, so such a device should get MAX only when the server explicitly enables it, and the admin code otherwise. The pairing wait and its result polling should also be configurable.

Today the source looks up the cached Telegram and MAX flags for the server and always calls PairingMethodPolicy.Resolve(telegram, _profile.IsCustomServerBuild, max). Per its summary, MAX wins, then the Telegram flag, and with no flags it uses the build's default. The wizard and settings persist only the MAX flag, so on their paths the Telegram flag is usually null and the build default decides. That default probably isn't always the admin code, which could land the wizard on a method it has no screens for. When telegram is null I'll route through a new single-argument Resolve(max): only an explicit true gives Max, while null and false both give AdminCode. The three-argument overload stays as it is, because builds that pair through the Telegram bot still cache that flag and need it considered. A Telegram flag of false is still non-null and keeps the old path.

Separately, PairingOptions gains a pairing timeout (86,400 s default), an initial poll interval (2 s), a poll cap (30 s) that the interval doubles toward after each error, and a switch for replacing the install id when it is unknown whether a request reached the server. The polling code still needs a look to actually use these options. Tests should pin telegram null with max null, false and true, and check that a non-null Telegram flag still goes through the old resolution.